The HID device code for the Cube is littered with bare magic numbers. There is a hard-coded "2" for the flags-plus-page header in the feature-report parsing, "24" for the joystick report length and "4095" as the default ADC resolution in the normalization helpers. There are also small redundancies: a fully qualified Thread.Sleep, throwaway temporaries, and an interpolated string with nothing to interpolate. Readers have to guess what each number means, and the same value can drift between files. I'd like these protocol sizes named in one shared place and the noise tidied up, with no change in behaviour.

Right now the settings readers compute payload offsets with a literal 2. GetSetting takes featLen minus header minus 2 and copies from header + 2. GetSettingMultiPage starts page data at hdr + 2. The comment explains that those two bytes are the flags byte and the page byte, but the number itself says nothing. The joystick parser checks raw.Length >= 24 before reading VendorData from bytes 20–23. The helper conversions default bitResolution to 4095. These are protocol facts repeated as raw literals across files, which is why I want them in one home.

I'll use the existing CubeHidConstants class and refer to HEADER_SIZE, JOYSTICK_REPORT_SIZE and ADC_MAX. Each has to keep exactly its current value: 2, 24 and 4095. A wrong value would silently shift every payload or change the vendor-data threshold. ADC_MAX is used as a default parameter value, so it must be a compile-time const of a type that fits ushort. The helpers live in the Helpers namespace, so that file needs a using for ObvaRo.HidLib.Devices.

Some spots look like candidates but I'm leaving them alone. The featLen < 2 guard in EnterDfuLegacy checks for a report ID plus a command page, not the flags/page header, so it keeps its literal. The 4-bit LED packing keeps its arithmetic. I'm only folding byteOffset into the expression 1 + (i / 2) * 3. Likewise I'm folding the result temporary into the TryOpen condition, which stays short-circuit and still checks _stream for null. Thread.Sleep can drop its System.Threading qualifier, assuming that using is already at the top of the file, which I still need to confirm. The EnterDfuLegacy log message becomes a plain string.

Nothing should change behaviourally, so tests should pin the current outputs. GetSetting should return featLen − header − 2 bytes, starting right after the page byte. The multi-page path should still produce a last page of 25 bytes for a total of 385. VendorData should be parsed at exactly 24 bytes and left at zero at 23. The two normalization helpers, called without an explicit resolution, should round-trip the same values they do now.